The reporting image helpers, like the code that opens the log folder, are cluttered with redundant temporaries. A string is copied into a second variable only to be null-checked and switched on. Awaited image bytes are stored in a local only to be returned on the next line. A storage folder is aliased under a one-letter name. Please tidy these spots so the code reads plainly, with no change in behaviour.

In the reporting code, the value read from keyValuePairs under "ErrorCorrection" goes into errorCorrection. It is then copied into str1, and str1 is what gets null-checked and switched on, with M kept as the fallback level. In two places the rotated writeableBitmap goes to GetImageFromRawImageAsync, the result sits in imageFromRawImageAsync, and that local is returned. None of these locals is used anywhere else, so they only add noise. I plan to check and switch on errorCorrection directly and to return the awaited call directly. I'm keeping the await rather than returning the Task without awaiting it. That keeps the async method's shape and how exceptions surface the same, and it is the smallest edit.

The folder-launch helper in another file has the same pattern. It copies storageFolder into c just to pass it to Launcher.LaunchFolderAsync, so it should pass storageFolder directly. Nothing about semantics changes. The null check still guards the switch, the switch cases are untouched, and the rotation by the parsed angle still happens before conversion. Existing tests that cover the M fallback for a missing or unknown ErrorCorrection, the explicit H, L, M and Q levels, and the rotated output bytes should pass unchanged.